The main-process code that loads previews and builds adjustment parameters still uses an older set of definitions. These include the return-code constants on `LanveNorClass`, the `TAGID_*` orientation tag IDs, and setting rotation by OR-ing a raw `eAdjField` bit into `ulFieldPresents0`. Neighbouring code in the same namespace already uses the current shared definitions, so this file is inconsistent with it and likely fails to build. It should use the same return codes, tag IDs and field-present handling as the rest of the module, without changing behaviour. The EXIF shutter-speed accessor should only be built on macOS.

The file has several paths that decide success by comparing an int against `(int)LanveNorClass.C_N_OK`. The `finally` blocks that log `sErCD` on any non-OK result do this. So do the checks on `getSurface` before marshalling the surface pointer, and the check on `getPreviewImage` that garbage-collects on failure and carries on. The preview path returns `C_N_NG` when `fileInfo` is null. The orientation helper reads the tags through `EmTagID.TAGID_ORIENTATION` and `TAGID_ORIENTATION_PREVIEW`. It then marks rotation as present by OR-ing `eAdjField.eAdjField_Rotate` into `ulFieldPresents0`.

The other files in this namespace are moving to one vocabulary. There, `ExifDefine.EXIFTAG_*` becomes `EmTagID.TAG_*`, the mark and version helpers change between `out` and `ref` parameters, and field-present bits go through `SetAdjustmentParameters.ReSetFieldPresents` with `EAdjustmentParameters` IDs. This file is the odd one out. I want it to use `LanveNorMain.ExitCode.EC_SUCCESS` for success and `LanveNorMain.PS_NG` for the null-input failure. Tag reads should go through `EmTagID.TAG_ORIENTATION` and `EmTagID.TAG_HEAD_ROTATION`. Rotation should be set with `SetAdjustmentParameters.SetFieldPresents(..., E_FID_eRotate)`. I could keep a local alias for the old constants, but that would keep the two vocabularies alive side by side. The setter helper is better than the bitmask because it hides which presents word the rotate bit lives in. The sibling code already uses the matching reset helper.

The surface-count argument to `getSurface` comes from `stNumberOfSurface`. I'm switching its qualifier from `ClassImageProcessingManager` to the `m_clsImageProcessingManager` member. I still need to confirm that `stNumberOfSurface` really resolves through that reference. The `getShutterSpeed` wrapper goes inside `#if __MACOS__`. Any caller of it outside a macOS build will then break, so I need to check the call sites before settling on this.

The semantics have to stay put, so I need to check a few things. `EC_SUCCESS` must be numerically what callers like `getSurface` and `getPreviewImage` actually return on success. Otherwise the logging in the `finally` blocks and the surface marshalling would flip. `PS_NG` must differ from `EC_SUCCESS` so a null `fileInfo` still counts as a failure. `TAG_HEAD_ROTATION` has to be the same preview-rotation tag the comment describes, the one that holds degrees. If it isn't, the 0/90/180/270 switch falls into its default and produces `E_ROTATE_0` for every image. The `TIFF` path with a nonzero orientation and the branch that maps EXIF orientation to the mirrored and `90CCW` variants must keep setting the rotate flag. The helper's trailing `return 0` stays as it is.

Other pieces have to move with this file. The `ExifDefine` tag users in the adjustment-parameter builder switch to `EmTagID`. `floatParse` now takes an `out` parameter. The progress callback gets wrapped in a lambda so the two-argument `funcPtrPercentage` delegate fits. `checkX3FFileVersion`, `getFileTagMarkValue` and `writeFile_Tiff16` now take `ref`. The developing-designation checks compare against `EDevelopingDesignation` cast to uint. Whatever still references the retired definitions elsewhere needs a search before they can go.

Tests should pin the observable behaviour. Preview orientation values 0, 90, 180 and 270 should map to their rotations, and an odd value should give `E_ROTATE_0`. The rotate field-present bit should read as set afterwards. `getPreviewImage` with a null `fileInfo` should return a non-success code. A successful load should not write to the log, and a failing one should. If I can get a macOS build, I want one check that `getShutterSpeed` is still compiled there.